The RelationType values on entity navigation attributes are applied inconsistently. GroupAccount links alone are tagged ManyToOne, OneToOne, OneToMany or ManyToMany depending on the entity, and child collections carry mixed labels. Code that reads these attributes cannot tell owner, parent, child or link apart reliably. Every entity should describe the role each navigation plays, uniformly.

In this entity, GroupAccount is tagged ManyToOne. PlayerDisplayOnOffSchedule and PlayerUpgradeSchedule are tagged OneToMany. ScheduleEntries is OneToMany and ScheduleClips is ManyToOne, even though both are plain child collections keyed on "Id". The same kind of link gets a different label in different entities. Directory calls its GroupAccount OneToOne, another entity uses ManyToMany, and FontFamily uses OneToMany. The cardinality names have drifted, so anything that walks these attributes probably cannot rely on them. I am switching to role-based values: ParentContainer for the owning GroupAccount or DataGroup, Parent for single referenced entities, Child for owned collections, Link for junction collections, and Requirement for nullable lookups.

Here, GroupAccount becomes ParentContainer, the two schedules become Parent, and both collections become Child. I keep the key names exactly as they are. DirectorySchedule and DirectoryComponentConfigs stay unattributed. Every entity and every consumer of RelationType has to move together. A test should check that each annotated navigation in this entity resolves to the expected role.